Several behaviour classes are full of casts that do nothing: integer counters cast to float right before being divided by a float literal, and effects returned by `_EffectMaster_AddEffect` being cast or `as`-converted back to `SortedAnimated`. This clutter makes the pet fade-in/fade-out and rage-effect code harder to read and produces redundant-cast warnings. I want these casts gone across the behaviours so the code says only what it means. The game must behave exactly as before: same alpha values and the same effects spawned.

In the pet behaviour, the fade logic sets `xOwner.xRenderComponent.fAlpha` from `(float)iFadeInLol / 40f` while fading in, and from an expression built on the same quotient while fading out. The divisor is already the float literal `40f`, so the int counter is promoted anyway and the explicit cast is noise. The rage effect does `_EffectMaster_AddEffect(new SortedAnimated(...)) as SortedAnimated`. The same pattern of plain casts and `as` on this call shows up in other behaviours too, including calls that pass an `_Effect_MovingAnimated` and store the result as a `SortedAnimated`. That only compiles without a cast if the method's declared return type already fits, probably because it returns `SortedAnimated` or is generic over the argument. I need to confirm that signature before dropping the `as`, because otherwise the build breaks.

I am deliberately only removing casts rather than reworking the fade expressions or the effect setup. The point is zero behavioural change. The one trap is integer division. Removing `(float)` is safe only where the other operand is already float. Here that is `40f`, and elsewhere `iCountDownToBlow / (float)iBlowAt` keeps its float divisor. Casts that actually change meaning, such as the `(int)` conversions on positions and particle lifetimes, stay. The same cleanup covers the `(ushort)` arguments to `SwitchAnimation` and the `(float)` wrappers in `Vector2` constructors in the other behaviours.

A test should confirm the project builds with those redundant-cast warnings cleared. It should also check that fAlpha at sample `iFadeInLol` values, and the spawned rage effect's height and offset, match what they were before the cleanup.